When a SegmentHandler reads its items from XML, it leaves the reader inside or on its own container element, so whatever comes next in the document is read from the wrong place. After reading, the reader should stand on the node that follows the handler's element, for both empty and non-empty containers. That lets handlers be read one after another, or alongside other content.

Right now the read method checks IsEmptyElement and returns at once for an empty container, so the reader still sits on that self-closing element. For a non-empty container it loops over the items, inserting each through InternalInsert, and then clears IsModified. It never consumes the container's end element. Either way, the next caller starts from inside the handler's markup instead of after it, which breaks reading a second handler or any sibling. The fix belongs in the reader itself: call Read in the empty branch and ReadEndElement after the loop. That follows the usual IXmlSerializable convention, so callers don't each have to clean up. I want IsModified cleared after the end element is consumed, the same as now.

The test wraps one written handler in surrounding XML. It reads that handler into one instance, then reads again into a fresh instance, which should hit an empty container. It checks that the first handler has A and B, and that the reader ends on the "after" element. I should still check how the wrapped XML helper lays out its second container.